Headless UI tests can't really show the start page's machine drop-down. The test app draws nothing real and has no fonts, so a test that puts StartPageView in a window and changes the ComboBox selection doesn't behave like the running program. The test host needs to lay out and draw views the way the program does, so drop-down regressions can be tested.

Right now HeadlessTestApp configures only UseHeadless with default options, so it uses headless drawing and loads no fonts. That was fine for tests that poke view models directly. The start-page test now needs to build a real StartPageView, show it, find the ComboBox in the visual tree, and drive SelectedItem through repeated machine switches, while RefreshAsync reloads the machine list in the middle of the selection commit. For that I want the same rendering stack as the program: UseSkia, UseHeadlessDrawing set to false, the Inter font, and the program's NorbetixFontCollection. With those, text measurement and the view's font resources resolve as they do in the real program.

This changes the host for every [AvaloniaFact] test, so the existing ones still need a run under Skia. The test itself should check that after each switch the context and the page agree on the machine. It should also check that the drop-down still holds two items with the chosen one selected.